Some local names around the pursuer are misleading. The kill path calls the pursuer it holds a "map object", and the safety check before a run resumes names its two probes "right" and "left" when they look along the lane and down from above. The names should say what they hold, with behaviour unchanged.

In PursuerManager, the code that kills the current pursuer keeps `currentPursuer.Value` in a local called `map_object`. It calls `Die()` on it, reads `CanActivatePursuitMissionEvents`, clears the property to null, runs `TriggerDiedActions()`, and then destroys `map_object.gameObject`. The comment above that local already calls it the pursuer, so the name is the only thing that disagrees. I rename it to `pursuer` in all three places where it appears. Renaming the property or restructuring the method would be more churn than the problem deserves. The ordering stays exactly as it is: `Die` first, listeners running while the object exists and after the property is null, and destruction last.

The same vagueness exists in Pursuer's `CanResumeRunAtPlayerPosition`. One raycast goes along `playerTransform.forward` from behind the player, and the other goes down from five units above. Neither one is about right or left, so the flags become `lane_is_safe` and `above_is_safe`. The tag checks and the returned conjunction stay the same. Because nothing behavioural changes, the tests only need to confirm that killing a pursuer still fires the died actions with the property null before the object is destroyed, and that the resume check still gives the same answers for each obstacle arrangement.